The host harness builds only the instructor's pedals graph. The three consumption and emissions graphs are never set up: the one in l/100 km, the one in km/l, and the logistics simulator's one in l/h. Because of this, nothing checks that they sample the fuel tank's telemetry during a drive. I want these graphs built on the instructor screen next to the pedals graph, with their channels switched on. Their periodic log lines should report each channel's sample count and last value, and, where a graph has one, the average fuel text it displays.

Right now PedalsGraph creates a single "PedalsGraph" GameObject under the screen. It resolves TellaDor.HUD.CarPedalsGraphManager through the assembly that holds AbstractHComponent, and for each of BrakeToggle, AcceleratorToggle and ClutchToggle it makes a child Toggle, sets isOn to true, and assigns it to the field of the same name by reflection. Then it attaches GraphLog. That is why only the pedals channels ever show up in the log. The consumption managers are never instantiated.

The consumption managers follow the same pattern: each one has public Toggle fields that enable its channels. So I would not copy the pedals block three more times. I would turn it into a Graph helper that takes the object name, the manager type name and the toggle field names, and have PedalsGraph call it four times. The classic and km/l managers take AverageFuelToggle, FuelToggle and EmissionToggle. The l/h one takes only FuelToggle and EmissionToggle. The type name ConsumptionInKmPerLeterEmissionsGraphManager has an unusual spelling, and the string has to match it exactly, or GetType returns null and AddComponent fails. Some managers probably also write to an AverageFuelText. If that field is left unassigned, the manager likely hits a null. So I would set it only when the field exists, using a null-conditional on GetField. That way the pedals manager and any manager without the field are left alone.

GraphLog needs to expose that text too. It currently joins the channels of the TelemetryGraphManager component. I would append "; average '…'" only when the manager has an AverageFuelText field that holds a Text. Graphs without one keep today's log line, and the existing pedals assertions stay valid. The ordering matters: the average comes after the channel list.

A test should run the drive data for 6 seconds and pin down the log lines for all three new graphs. It should check each channel name, that the channels are shown, the 5 samples, and the last values, for example current consumption 3.88, emissions 102.36, km/l 25.79 and l/h 0.39. It should also check that the l/100 km graph reports its average text as '0.0'.